Clicking Exit and confirming the close prompt should shut down only this application. It apparently can also end unrelated processes on the machine, such as a helper whose name resembles the app's. Exiting must leave every other process alone, so users don't lose work in other programs just by closing this tool.

The confirm-and-close path in btnExit_Click probably goes beyond closing its own form. It likely enumerates running processes and kills any whose name matches a loose pattern, such as something containing "nsf". That takes down anything with a similar name. I would rather have the handler end only the current application, by closing the form or calling Application.Exit, or at most by acting on Process.GetCurrentProcess. Tightening the name match is not enough, because any name-based kill can still hit a stranger's process. I still need to check whether anything else relies on that sweep, for example leftover child processes the converter starts, which should be tracked and ended explicitly instead.

The test should start a harmless long-running process with a deliberately similar name. I copy /bin/sleep into the harness work directory as "nsfhelper" and run it for 60 seconds. Then I invoke btnExit_Click and answer the message box with yes. The test asserts that exactly one prompt appears and that it starts with "Do you want to close". It also asserts that the helper has not exited within 500 ms. A finally block kills the helper so that a failing run cannot leave it behind.